The deploy runner always runs Invoke-AppDeployToolkit.ps1 in the package folder, so packages whose deployment script has another name, such as Deploy-Application.ps1, cannot be installed or uninstalled. The runner should run whichever script was chosen, from that script's own folder, and log that command line.

Today PsadtDeployRunner.Run takes only a script folder. Arguments and CommandLine hard-code ScriptName, so the -File argument is always Invoke-AppDeployToolkit.ps1. The callers already hold the full script path and strip it down to a directory before the call. That loses the file name the user picked. I'll have Run take the script path and split it into folder and file name. The folder stays the working directory, and the file name goes to Arguments and CommandLine. Those two get an optional scriptName parameter that defaults to ScriptName, so any other callers keep the same output. I prefer this to a separate name argument on Run because the callers already have the path.

The Execute step's Deploy and the Execute Package page both pass the script path now. FindLog still takes the folder. The system-context branch builds its own encoded command, and I still need to check how that branch names the script. The new test calls Run with a Deploy-Application.ps1 path and checks the first logged line. The command line is logged before Process.Start, so the test catches the Win32Exception that is thrown where powershell.exe is missing.